When the player walks past the arena radius during the Gojo fight, the "you left the barrier, Gojo stops chasing" toast is styled as a failure. Leaving the arena is not a defeat. It should read as a warning, like the other cautionary toasts the mod shows.

The arena-distance check runs only when the encounter is not an assist and the player is not in a city. It fires once d passes 0.88 of BossConfig.ArenaRadius, and _warnT throttles it to once every 3 seconds. Inside that check there is a ternary. Past the full radius it shows the "left the barrier" text with ToastKind.Failure. Between 0.88 and 1.0 of the radius it shows "approaching the boundary" with default(ToastKind). The outer kind is wrong: leaving is a disengage the player can undo, not a lost fight, and the interact code already uses ToastKind.Warn for the similar "he's fighting right now" notice.

I'll switch only the outer branch to ToastKind.Warn. The near-edge branch keeps default(ToastKind). Whatever that renders as is unchanged, so I won't promote it. The thresholds and cooldown stay as they are. A test should check that at d just over the radius the toast uses Warn. At d between 0.88 and 1.0 of the radius it should still use the default kind. Assist and in-city cases should produce no toast at all.